The drawing helper that wraps the control's draw rectangle only lets callers read Left, Top, Width and Height. Code that wants to shift or resize the area it draws into cannot adjust it in place. Its pen cache also only hands out default-width pens, so anything drawing thicker lines has to make new pens on every paint. I want those four bounds to be settable, and I want cached pens of a chosen colour and width.

At present Left, Top, Width and Height are getters over m_DrawRectangle, a float rectangle, next to the read-only Right and Bottom and the rounded Rectangle property. I want Left and Top to move the rectangle by assigning X and Y, not by dragging one edge. That keeps Width and Height fixed, so Right and Bottom shift with it. This behaviour is easy to misread, so I'll say it in a doc comment. Right and Bottom stay read-only, because they are derived, and setting one of them would need a choice between moving and resizing. Width and Height set the matching fields directly. CenterX, CenterY and CenterPoint are computed from the rectangle each time, so they follow without any further change.

For pens, the existing Pen(Color) looks up m_Pens by colour and creates a new Pen(color) on a miss. I'm adding an overload that takes a width. Its key can't be the colour alone, or a thin and a thick pen of the same colour would collide. So I'll key it on the ARGB value plus the width as a string. That string key is also a different type from the Color keys already in m_Pens, so the two overloads can't return each other's pens. The width's ToString depends on culture, but it stays consistent within one run, and that's enough for a cache key. A test should check that two widths of the same colour give different pens, that the same colour and width give the same cached instance, and that setting Left keeps Width while moving Right.